On the expense reports page, opening the date-range selector and then closing it without finishing a new range wipes the current start and end dates. The range label still shows the old text, but the dates actually sent are reset, so the report no longer matches what the user sees. Closing without completing a range should restore the range that was in use before the selector opened.

Right now DisplayDateSelector resets _start and _end to default DateTime so the next tap goes through the default-start branch of DateSelected. CloseDateSelector also resets both ends. As a result, if the user opens the picker and dismisses it, SelectedDateRange still shows the old text while the dates sent are empty. I want to remember the last complete range when the selector opens and bring it back when it closes unfinished. I'll add _previousStart and _previousEnd, and save into them only when both _start and _end are non-default. That way, calling DisplayDateSelector again while the selector is already open and the dates are cleared doesn't overwrite the saved range with empty values. On close, I restore only if either end is still default. If the user finished a full range, that new range is kept. If they only picked a start, the half-selection is dropped and the previous range comes back.

Edge case: if no range was ever complete, the saved fields are still default, so restoring gives empty dates. That matches today's result. Tests should cover four cases. First, open then close, which keeps the original dates. Second, open, pick only a start, then close, which restores the original range. Third, pick a full new range, which keeps the new range. Fourth, open twice and then close, which still restores the original range.